The stock UI tests always answer "No" when recording a movement asks "Raktárbizonylat nyomtatása?", so the warehouse receipt print path is never exercised. At least the receiving (bevételezés) scenario with two items should also choose to print, open the print preview and close it. That way a break in receipt printing fails a test rather than slipping through unnoticed.

Today the Rogzites helper reads nPt_raktar_mozgas_fej_id, clicks cmd_MozgasRogzitese, answers the "Raktárbizonylat nyomtatása?" question with DialogResult.No, and waits until the form is disposed. Because every caller goes through this path, the print branch of frm_r_BevetelezesKiadas never runs in tests. I'd rather not write a separate helper for printing, since the click, the wait and the return value would be duplicated. Instead I'll give Rogzites an optional lNyomtat parameter that defaults to False, so existing callers keep their current behaviour. When it is True, the helper answers Yes and then calls the NyomtatasiKep helper to handle and close the print preview before waiting for disposal. I should check that NyomtatasiKep really waits for the preview to appear and closes it. If it does not, the IsDisposed wait would hang.

I'll switch only the receiving test that adds two items (nA with 2 at 10000, nB with 50 at 20) over to Rogzites(f, True). Its existing stock assertions of 2 and 50 should still hold. That pins down two things: printing does not disturb the recorded movement, and the form still closes after printing.